The renderer wrappers (VMR7, VMR9, EVR) and other code read their stream limit from VideoRenderer.MaxStreams, so they depend on that class just to learn one number. Make the maximum stream count belong to the shared filter base, so each renderer stays self-contained.

Right now the VMR7 constructor calls SetNumberOfStreams(VideoRenderer.MaxStreams), and its header comment names the same constant. VMR9 and EVR do the same, and the code that sizes the videoRect array also reads VideoRenderer.MaxStreams. All three renderers derive from DSFilter, so the cleanest fix is to declare the limit on DSFilter as a public const of 16. Inside the derived classes a bare MaxStreams then resolves through inheritance, and outside code writes DSFilter.MaxStreams. I'm not keeping a copy on each renderer, because three copies could drift apart, and I want one value that the mixers and the videoRect array both see.

Besides VMR7, this touches the VMR9 and EVR constructors and comments, the videoRect allocation, and the new constant on DSFilter. I need to grep for any remaining VideoRenderer.MaxStreams references, and check that VideoRenderer's own definition is removed or kept equal to 16. A test should check that each renderer configures exactly DSFilter.MaxStreams streams and that videoRect.Length matches that value.